The audio manager keeps state that serves no purpose. It records the last sound requested even though no audio is ever played, and it exposes the music listener as a public field that any code can write. The wanted result is that a sound request leaves nothing behind and that the music listener can be changed only through the play and stop music calls. This keeps the manager's surface small and honest, in line with the tightening going on across the other UI and scene classes.

Right now `playSound` sets `LastSound` whenever `SoundOn` is true and `Global.Ismute` is false, and nothing reads it back. Since the audio device is not rebuilt, the field only pretends there is a sound history. `MusicListener` is public, so outside code could change it and make the check in `playMusic` fail. That check skips a repeat request for the same track, the same listener and no restart. I want to remove `LastSound` completely and turn `playSound` into an empty method. It has to keep its signature because callers still use it. The listener should become a private `_musicListener`, and only `playMusic` and `StopMusic` should touch it. `CurrentMusic` stays public because the settings and callers probably read it.

Once the mute check is gone, a muted sound and an unmuted sound behave the same way: both do nothing. So the doc comment has to say that a sound ends immediately and that muted music still keeps its track. The class summary also needs to stop promising that the last sound is kept. I still need to search the project for any reader of `LastSound` or `MusicListener`, because making them private would break the build there. A test should check three things. First, `playMusic` with the same type and listener and no restart changes nothing. Second, restart or a different listener updates the state. Third, `StopMusic` clears `CurrentMusic` only when the type matches.